The BitLocker UI test doesn't check what an admin actually sees. It renders the agent tab, the settings tab and the policies summary card as standalone components, with a stub localization service that returns key names and a hard-wired admin identity. So it never goes through routing, real sign-in, the page layout or the real translated text, and a broken route, tab link or label could still pass. I want the test to load the BitLocker agent tab, the BitLocker policies page and the policies summary as a signed-in admin would reach them, and to assert on the real wording.

Today `BitlockerUiAndToolTests` has a private `RenderAsync<TComponent>` helper. It opens a scope, wraps the provider in a `UiServices` class and drives an `HtmlRenderer` directly. `UiServices` acts as `ILocalizationService` by returning the key unchanged, and it hands out an `AuthenticationStateProvider` that always reports an admin user. That is why the test asserts on "Bitlocker.Tab.Reveal" rather than a button label. It passes `AgentId` as a component parameter instead of using a URL. The test shows that the components produce markup, but not that the pages users open contain them.

The factory already has `SignInAsync(UserRole.Admin)`, which returns an HTTP client with a real session. I'll use it, and fetch `/agents/{agent.Id}?tab=bitlocker`, `/policies/bitlocker` and `/policies` as strings. That covers routing, the tab query parameter, authorization, the layout and real localization in one go. The Reveal check becomes `>Reveal</button>`, which pins the admin-only button with its actual text. I could keep the renderer and just plug in the real localization service. But that would still skip routing and sign-in, and would keep a hand-rolled service provider that has to be maintained as the components' dependencies grow. With the HTTP route, the whole helper, the `UiServices` class and the Components, Authorization, Web, Logging and `Obmelor.Server.Services` usings can all go.

The summary assertions stay relative rather than literal. `BitlockerFactory` is a class fixture shared by every test in the class, so other tests may have created policies or sync states. I keep reading the expected policy count from `store.GetPoliciesAsync()` and the Drift count from `sync.GetFleetStatusAsync()`. I only change where the markup comes from, matching the `data-testid="summary-policies"` and `summary-drift` spans. The other checks stay as they are: the encryption method name "XtsAes256", the protector id and "UI policy". The test's name changes from rendering tabs to showing pages, to match.

Rendering through the real server exercises everything the pages touch, including how the BitLocker enums are serialized. Right now `[JsonConverter(typeof(BitlockerEnumName<...>))]` sits on the enum types themselves, so every JSON use of those enums picks it up. I'm moving it onto the properties of `BitlockerPolicyRequest` (`EncryptionMethod`, `OsProtector`) and `BitlockerAssignmentRequest` (`TargetKind`). That keeps the name-based format for request bodies without forcing it on every other place these enums are serialized. The enums that aren't in a request record, such as `BitlockerOverrideMode`, `BitlockerEffectiveMode` and `BitlockerPolicySource`, lose the attribute entirely. I still need to check every endpoint and tool that reads or writes these enums so their JSON shape doesn't change without anyone noticing.

The shell test for the agent page currently requests `/agents/{id}` with no tab and expects the Restart tab link. Now that the agent page is being tested with explicit tabs, that test should ask for `?tab=restart` directly. Then it doesn't depend on which tab the page opens by default once a BitLocker tab sits beside it.

The MCP reveal-tool test below stays as it is. It still sets `IHttpContextAccessor.HttpContext` to an admin `DefaultHttpContext` and calls `RunToolAsync`, since tools don't go through the web UI. What the updated UI test must pin down is this: the BitLocker tab is reachable at its URL for an admin, shows the stored volume data and the Reveal button with its real label, the policies page lists the created policy, and the summary shows the store's current policy and drift counts.